The shop page's two image-picking actions, changing the store avatar and uploading a custom background, still call the file dialog through the old fully qualified Widget.Dialog path. The dialog API has moved or been renamed elsewhere in the project. Both handlers should compile against the new location and keep picking images exactly as before.

Today UploadTheStoreHeadPortrait and UploadBackGroundImage each call Widget.Dialog.FileDialog.ImagePicker with a callback. The callback returns early when the path is null or whitespace and otherwise goes on to handle the image. The dialog namespace is being reorganised across the project, so the long Widget.Dialog qualifier probably no longer resolves, or is being phased out in favour of a short alias, D. I only change how FileDialog is referenced. The callbacks, including the IsNullOrWhiteSpace guard, stay as they are, so cancelling the picker still does nothing.

I have to check that D actually resolves to the same dialog namespace in this file. That could be a using alias at the top or a namespace that is already in scope. If D is not a type or namespace, or points somewhere else, the calls fail to build. I should also look for any other Widget.Dialog references in this class so none are left behind. To verify, a build is enough, plus a manual check that both pickers still open and that cancelling leaves the avatar and background unchanged.